The scene test classes for the intro, the stage and the stage run each carry their own copy of the same setup and teardown and the same player-move helpers: issuing commands, clicking, waiting a number of frames, finding the player and its status. The copies have already drifted. Some set the screen size or ads game id and some don't, one checks for a missing character loader and another doesn't, and only one test creates the save folder. I want every scene test to start from one identical fresh state with one shared set of moves, so a fix lands everywhere at once.

Right now StageRunTests implements IDisposable itself. Its constructor resets EngineHost and Advertisement, points PersistentDataPath at a temp folder named "rfc-run-" plus a GUID, sets a 1280×720 screen, clears next_SceneDeclaration and SupporterIndex, sets Scenes.AdsGameId and calls Host.Setup. Dispose resets the engine and deletes the folder. Below that sit private statics: Do, Click, PM, Player, SS, PP, Live, Shown, NoErrors and Until. Several tests also reach for a label's text through EngineHost.Find(...).GetComponent<UILabel>().text. IntroTests and StageTests repeat most of this almost word for word, and the copies differ. StageTests never sets the screen size or the ads id. Its Player() dereferences PS_cLoader_fSS____PartMethod.My without a null check. Only one of its tests calls Directory.CreateDirectory.

The cause is copying. Each class grew its own harness, so a change to how the engine is reset has to be made three times. I'll pull the shared state and moves into an abstract base class with a protected constructor, a virtual Dispose, and protected static helpers. Then the three classes inherit from it. A shared fixture object passed in through xUnit would also work, but these helpers are static and called everywhere without a receiver. Inheriting keeps every call site as it is, so the tests barely change. The base also gets the Text helper that IntroTests already had. That lets me replace the long UILabel chains in StageRunTests and StageTests: the revive message, the reward count label, the new-friend message, the version label and the damage label.

StageRunTests keeps only what is its own. That means the constants, Enter, Away, Ready, Button, Count, FillBag and the rest. The Advertisement using goes, and so does the explicit Advertisement.Reset. The base constructor doesn't call it, so I still need to check that EngineHost.Reset or Host.Setup clears ad state between tests. If neither does, ad results could leak from one test into the next. The base constructor creates the save folder up front. That makes the single CreateDirectory in StageTests redundant, and Directory.Delete in Dispose no longer depends on some test having caused a save. The folder prefix becomes a plain "rfc-", which only affects temp-folder names.

There are some edge cases to check. StageTests gains the 1280×720 screen and the ads game id it never set. Any of its assertions that depended on the old default screen size could move, so I'll run it before trusting it. The shared Player() is the null-safe version, returning null when the loader isn't up. StageTests' callers should be fine, since before they would have thrown. Ready() in StageRunTests already relies on Player() being null before the stage loads, so that version is the one to keep.

In the camera test I'm rewriting the horizontal distance as new Vector3(d.x, 0, d.z).magnitude instead of building a Vector2. The two give the same number, so the assertion of 5 to two places and its meaning don't change. The change just keeps the check on the one vector type the test already uses.

For verification, this is a refactor, so the pin is that every existing test in the three classes still passes against the shared base. That covers the revive panel text, reward counts and the version label "RFC Ver.1 (Android)". It's also worth confirming that each test really gets a fresh save folder: running two tests that write saves in either order should give the same results. No assertion should rely on leftovers from a previous test.